Asking the focus drive for its Z position can throw instead of answering. If the FocusPosZ command comes in with no parameter object, the handler dereferences it anyway. If no objective is mounted, so the current lens index is negative, any read adjusted for parfocal offset indexes the focus table out of range. Both are ordinary states for the instrument. A position query should always return the drive position: relative to ParZ with no offset when there is no lens, and unadjusted when no parameters are given.

Today the FocusPosZ case reads parmsIn.intValue1 to choose between GetPositionMem, which returns the cached value, and GetPosition, which reads the drive. It also passes parmsIn.boolValue as adjParZ. Nothing checks parmsIn for null, so a caller that sends only the command gets a NullReferenceException. I'll treat a null parmsIn as "live read, no ParZ adjustment". That keeps the existing default of reading the drive and avoids guessing at an offset nobody asked for.

The second problem is in GetPosition and GetPositionMem. When adjParZ is true, both subtract focusData[_CurrentLens, parzindex]. The doc comment admits this only works when _CurrentLens is 0 or more. With no objective, the index is negative and the array access throws. I could make the callers avoid adjParZ when there is no lens, but the adjustment code is the one place both paths share. A guard there covers every caller. The sensible meaning is a parfocal offset of zero: with no lens there is nothing to compensate for. I'll update the comment to match. The guard only handles negative indices. An index past the table's upper bound would still throw, which is a separate matter.

TiFocusPosChanged is written and read from different threads, probably the command loop and a drive event callback. I'll make it volatile so a change set on one thread is seen on the other without a stale cached read. Tests should cover FocusPosZ with null parameters for both the live and cached paths, and adjusted reads with _CurrentLens at -1 returning the raw position. They should also check that a valid lens still has its ParZ subtracted.